The study scene has three holes that the study tests do not cover. In the yellow box, the up arrow should only play the word's sound, but nothing checks that it does not also type into the blanks. In the mnemonic panel, typing your own tip and pressing Use without posting it first needs to work without an exception. And opening a mnemonic kind that the current word has no entry for, as with book 10001's words, should show "暂无" instead of failing. Each of these needs a test, so that a regression shows up.

The study tests drive the program with scripted commands and read back the `show` dumps. The yellow-box test starts on "cat". It waits, shows the board, and expects tWord to be "c__" or "__t". Then it plays the wrong letters and the right keys. Nothing in that script presses the up arrow. The up arrow plays the sound, but the key handler probably also treats it like other keys, so a stray letter could land in a blank unnoticed. The fix is to press UpArrow just before the first show. The existing match on tWord then needs no change: if the arrow typed anything, the pattern fails.

The mnemonic test walks through hide, the four system kinds, none and a shared item, then writes, posts and uses its own tip. What it leaves out is using a typed tip that was never posted. In that path the panel probably reaches for a posted record that does not exist yet. I add a round where "not posted" goes into iMemU and bUUse is clicked straight away. After that the normal post-and-use round runs. An exception need not break the show layout, so I keep the raw output in its own variable before splitting it with Client.Shows and assert that it holds no "Exception". The checks on the stored own tip stay as they are: mnemonic_type 5, used 2, is_shared 0. So the unposted attempt must not disturb what the server ends up with for that tip.

The empty-kind case needs words with no system mnemonics. The test comment names book 10001 as one whose words have none. Mocking a word with missing fields would be more work than using real data, so I make a fresh account, study09. In the `before` hook I grant it book 10001 and save that book_id through userconfig.php. Then the script closes the tip, picks white, starts, waits, steps back with the left arrow, opens bMem and picks bMemH (the homophone kind). The last show should read tMemTitle "暂无:" followed by tMemTip "暂无". Checking the title and tip together pins the label and the body, and the no-"Exception" check catches a crash that still left a panel drawn. Client.LoggedIn and Client.LastShow already do what this needs; LoggedIn is also gaining an optional webServer argument for the screen tests, which this test does not use.

Edge cases: the up arrow has to come after the board is live but before the first show, or the check proves nothing. The unposted tip must come before the posted one, so the later state checks still describe the posted tip. The new account must be granted the book before userconfig points at it, or the save may be refused. The new phone number must not clash with the earlier study accounts.

The program-side fixes for these cases are separate work. The screen tests are being extended alongside for a missing CET6 book and a failed book load. This file only adds study coverage.